Picking "Zalvaria ST-212A" or "Zalvaria LA-115P" as the line-array model loads the wrong speaker data, or none. Each should load its own speakers, the same way the other Zalvaria models do, so that the coverage and drawings match the cabinet the user chose.

The chain of ElseIf tests on modelito compares exact model strings. Every other branch uses the full "Zalvaria …" name. The ST-212A test, though, looks for a bare "ST-212A", so the model name as the combo probably presents it never matches. It then falls through to the End If without calling asigna_array, and line_array keeps whatever was loaded before. LA-115P has no branch at all. I'm fixing the string to "Zalvaria ST-212A" so it shares evo212 with the EVO-212a. I'm also adding a branch that loads la115p. I still need to confirm that la115p is declared and filled the way st112 and evo212 are.

I'm keeping the plain string-match style rather than switching to a lookup table. That keeps the change small and in step with the rest of the chain. A test should select each of the two names in elije_modelo_de_array and check that line_array.speaker(1).name equals the expected array's name. It should do the same for a model that already works, as a control.